The LanmeRo tips feed address is hard-coded, so the plug-in always downloads from the live tipsfeed server and cannot be aimed at another endpoint, such as a local test server, without rebuilding. Make the feed URL overridable through the application's config file, with the current address kept as the default. Also, the plug-in's debug log entries record the plug-in and tab names in the wrong order; correct this.

Right now TipsURL is a fixed string containing the $d token, and Utils.ExpandTokens fills in the date before each download. I want the value read from ConfigurationManager.AppSettings["LanmeRoTipsURL"], falling back to the current string when the key is missing. The override can then still carry $d, because token expansion happens at request time and the field only holds the template. The same config-with-fallback approach is going into the members lookup and the RPNaps loader, so the key names should follow the same plugin-prefixed style. A test should point the key at a local HTTP listener and confirm that the request reaches it with the date expanded. It should also confirm that a 404 or an unreadable feed leaves selEntries or dwSelEntries null rather than empty, since callers depend on null to mean the fetch failed.

The LogDebug calls in this file pass TabName first and PluginName second. Diagnostics.LogDebug's parameters are being renamed to (systemName, pluginName, message), so each call should pass PluginName then TabName. Those are the three calls in the exception path, the retrieved-line trace, and the parse-failure branch. I should check the other callers of LogDebug to see whether any still pass the arguments in the old order.